The charged-skill state code copies the same local names around. The transform found as "MuzzleBetween" (or "MuzzleCenter" in the ice spear states) is held in a variable called MuzzleFlash1. That name is PascalCase, which is wrong for a local, and it suggests a flash effect rather than an attachment point. In the nova bomb firing loop, a spacing of 0.15 seconds is called a "frequency", and the orb's start point is just called "vector". Anyone reading the timing and spawn logic is misled. The names should say what each value is. Behaviour must stay exactly the same.

Right now the nova bomb state finds the "MuzzleBetween" child through the child locator twice. It does this once when it spawns the charge effect, which is parented to that transform, and once in the firing loop. Both times the result goes into a local called MuzzleFlash1. In the firing loop, fireFrequency = 0.15f is added to attackTimer whenever the timer is at or below zero. The orb origin is computed as the muzzle position shifted by Vector3.up * -0.5f and stored in a local named vector, which is then passed to LightningOrb.origin. None of these names fit. MuzzleFlash1 is a transform, not a flash. The 0.15 value is seconds between strikes, which is an interval, not a frequency. "vector" says nothing about its purpose. The nearby comment already talks about "the interval", so the name works against the text right beside it.

I will rename MuzzleFlash1 to muzzle, fireFrequency to fireInterval, and vector to orbOrigin. I am not pulling the repeated FindChild lookup into a field, and I am not turning 0.15f into a shared constant. Either would be a structural change, and this pass should only be about naming. The ice spear charge state has the same MuzzleFlash1 pattern in three places (the initial spear and the two extra spears), so I will rename it there as well, to muzzle, to keep both skills consistent.

Every rename is local and scoped inside its own block. Each new name must not clash with any other local in its scope, and I will check each one before using it. No values, conditions or offsets change. That includes the -0.5 vertical offset, the 0.15 step and the null checks on the muzzle and the effect clone. So the existing behaviour of charging and firing should stay exactly the same, and a clean compile is the main check.